The MySQL upgrade scripts can skip adding a column when they should not. They ask information_schema.columns whether a column already exists, but the lookup only checks table and column names. On a server that holds more than one database, another schema with a same-named table, such as another store's `profile`, can make the column look present. The ALTER is then skipped, and later code that expects AutoPrintTakeAwayJobList and related columns fails. Each existence check should look only at the database the script is running against, so upgrades behave the same on shared servers.

Today the `add_col_homework` procedure in this script runs a series of guarded ALTERs on `profile`. Each guard is an IF NOT EXISTS over information_schema.columns that filters only on table_name = 'profile' and one column_name. Examples are AutoPrintTakeAwayJobList, AutoPrintPickUpBill, AutoPrintDeliveryInvoice and PrintCopiesQtyOnJobList. When the guard says the column is missing, the procedure adds it as tinyint(1) not null default 0. Most of these blocks then seed the new column from an older one, for instance AutoPrintTakeAwayJobList from AutoPrintJobList, and AutoPrintPickUpJobList from AutoPrintPhoneOrderJobList.

The cause is that information_schema.columns covers every schema the connection is allowed to see, not only the current one. If any other database on the server already has a `profile` table with that column, EXISTS returns true and the ALTER is skipped in the current database. The seeding UPDATE is skipped along with it, because it sits inside the same IF. The upgrade looks successful, but the schema is missing the column.

The fix is to add table_schema = DATABASE() to every one of these predicates. DATABASE() returns the default database of the session, which is the same database the unqualified ALTER TABLE `profile` and UPDATE profile statements act on. Tying the check to the same scope as the action keeps them consistent. I considered hard-coding a schema name, but that would break any deployment that uses a different database name. I also considered dropping the guard and catching the duplicate-column error, but that would throw away the idempotent pattern the scripts are built around. The sibling scripts for QRCodePayType, OverrideSalesPrice, the menuitem and category columns and others get the same predicate, so the whole set behaves the same way. A doc comment elsewhere states that the checks do not filter on table_schema, and it needs rewording to say they now filter on the current schema.

There are some edge cases. If DATABASE() is NULL because no default database is selected, the new predicate matches nothing, so every guard passes and every ALTER runs. The unqualified ALTER would then fail anyway, so the outcome does not get worse. Case sensitivity of table_name is unchanged; other scripts compare against lowercase 'channelpaymentactivity' in one place and 'ChannelPaymentActivity' in another. Which form matches depends on the server's lower_case_table_names setting, and this change does not touch that. One more point: on a database where a column was wrongly skipped before, the next run now adds it and performs the seeding UPDATE. That is probably the desired backfill, but it copies the current values of the old column, not the values at the time of the original upgrade.

The CREATE, CALL and DROP wrapping around the procedure stays as it is. So does the known problem that a leftover procedure blocks the next CREATE. I will not widen the scope to fix that. I still need to go through the other upgrade scripts that are not part of this set and confirm that each information_schema lookup gets the schema filter. A single missed guard would leave the same gap in place.

A test should run the script against a database that lacks these columns while a second schema on the same server has a `profile` table that already contains them. After the run, the target database should have each column. Seeded columns such as AutoPrintTakeAwayBill should hold the values of their source columns, for example AutoPrintBill. Running the script a second time must not fail and must not change the values.